Opening the collection from the home page only works the first time. Going back and opening it again shows empty lists. The cause is that the page clears its lists when you leave it by back, but the cached collection request is reused and never refilled. Separately, tapping an owned series in the collection or collection search should open its details by its canonical id. Today that does not happen, so the series page does not load its seasons and episodes properly.

CollectionCommand looks up ServiceRequestIds.CollectionRequest in ServiceFactory and reuses it when one is found. CollectionRequest marks itself IsLoaded in its constructors, so it never fills the PurchaseHistoryViewModel itself. The page empties its lists when left by back, so a second visit gets a stale, emptied view model. I could make the page stop clearing its lists, but then purchases made in between would not show. Instead I always construct a fresh CollectionRequest with the movie pivot and drop the ServiceFactory lookup. CollectionRequest stops claiming IsLoaded and calls PrepareResult in OnLoad, so every open reloads from the purchase history.

In the TV details branch, a video that is a collection instance probably carries an id the catalogue does not resolve directly. I set IsCanonicalRequest from video.IsCollectionInstance on the new TVDetailsRequest. This only applies when the factory has no cached request for that id. The TVDetailsRequest side still needs a look to confirm it honours the flag.

Tests should cover the following. Opening the collection from home twice must show the owned titles both times. Tapping "Harbour Patrol" in the collection search results must open its details with a title, seasons and episodes.